Where clauses that use values from outside the lambda break or produce wrong SQL. A property of a captured object (other.Age), a static member such as string.Empty, a captured variable holding null, a captured bool, and Contains over a HashSet, an array or an empty list all either throw or emit bad SQL. These should translate as plain values: null becomes NULL, a bool variable is not compared to 1, and collections become IN lists. An empty list should give a valid IN or NOT IN that matches no row or every row, on Oracle as well as elsewhere.

Right now the member handler always recurses into memberExpression.Expression. After that it looks at the node type of that inner expression to decide whether the member is a column, through a Parameter or a Convert. It only treats the member as a value when the direct parent is a ConstantExpression. Three problems follow. A static member such as string.Empty has a null Expression, so the first recursion and the NodeType checks fail. A chain like other.Age has a MemberExpression parent (the closure field other) whose own parent is the constant, so it is never evaluated and instead gets recursed into as if it were part of a column path. And a captured bool matches the Boolean branch, which appends " = 1" as if the variable were a column.

I want one notion of "this is a value". I walk down the chain of MemberExpressions to its root. If the root is null (static) or a ConstantExpression (a closure), the whole member is a value. In that case I skip the recursion and the bool " = 1" branch, and I compile the lambda once to read the whole chain. A chain rooted at a parameter, like x.Name, still goes through the existing column path. I keep the Parameter and Convert checks but make them null-conditional, because the static case reaches them with a null Expression. I could special-case a MemberExpression parent instead of walking the chain, but that would only fix one level of nesting.

Evaluating can now return null, for example from a captured string set to null, and evaluatedValue.GetType() would throw. I fall back to typeof(object) for the type checks and send null straight into the primitive branch. There rightHandsideValueCorrelation probably renders it as NULL, which is what the test expecting "t0.Name = NULL" relies on.

The collection detection only matches names like List`1, WhereSelectListIterator`2 or types reflected from Enumerable, so HashSet and arrays fall through. I add a general IEnumerable check. Strings must be excluded from it, because a string is IEnumerable and would otherwise be split into characters. An empty collection currently crashes on Remove(strValue.Length - 1) when the string is empty. Instead I emit an empty subquery: IN then matches nothing and NOT IN matches everything, which is the LINQ meaning. Oracle cannot select without a table, so it needs FROM DUAL, chosen by DecisionMaker.Instance.DatabaseType.

Other pieces have to move with this. The conditional handler needs to emit CASE WHEN ... THEN ... ELSE ... END so a ternary translates. Inside its test, a bool column has to keep its " = 1" rather than having it stripped as RemoveMe. The method-call handler needs to pass op_Implicit through to its arguments, the way it already does for AsEnumerable, since some captured values probably arrive wrapped in an implicit conversion.

Tests should pin down several cases. A captured object's property, a null string and a captured bool in one where, giving parameters 40 and true with no stray " = 1". string.Empty compared with <>. A ternary becoming CASE WHEN t0.IsActive = 1. HashSet Contains and negated array Contains producing IN (@p0) and NOT IN (@p1,@p2). A negated Contains on an empty list producing NOT IN (SELECT NULL WHERE 1 = 0). The Oracle form still needs its own check.